In the ripartizione forms, each line's euro columns (europrelievi, eurodepositi) are filled by passing the recordset's own importoprelievi and importodepositi fields straight into F_CambioInforEuro. The routine should only read those amounts. Today the source fields can probably be written back to by the conversion call, so the original amounts stored on the new line may not stay exactly as they were just set. The wanted outcome is that converting to euro never changes the original-currency amounts. This should hold the same way in every ripartizione form that uses this pattern.

In this form, each branch that builds rrcd4 first sets importodepositi and importoprelievi, either from rrcd0!eurodepositi or to 0. It then sets europrelievi and eurodepositi by calling F_CambioInforEuro with rrcd4!importoprelievi or rrcd4!importodepositi as the amount. The date comes from CDate(DatareportOrigine.Text) and the currency from ValutaOrigine.Text. The bang syntax passes a field value read through the recordset's default member, not a plain local.

If the amount parameter of F_CambioInforEuro is declared ByRef, which I still need to confirm in its declaration, VB.NET handles a property or late-bound member argument with copy-in/copy-out. It reads the value, hands the routine a temporary, and after the call assigns the temporary back to the field. Any normalisation the routine applies to its parameter would then land in importoprelievi or importodepositi. That could be turning an empty value into 0, rounding, or replacing it with the converted figure. Even with no change in value, the call still performs an extra write to the recordset field. None of that is wanted. The source amount should come out of the call exactly as it went in.

The smallest fix is to wrap each amount argument in an extra pair of parentheses. This turns it into an expression, so it is always passed by value and nothing is copied back. I prefer this to copying the field into a local first, which adds a variable per call at every site. I also prefer it to changing F_CambioInforEuro to take ByVal. That signature change would affect every caller across the project, and some caller might rely on the write-back. Checking all of them is a larger job than this fix needs. The parentheses keep the calls otherwise identical. The CDate conversion and the ValutaOrigine.Text currency stay exactly as they are, including the existing behaviour that CDate raises on text that is not a date before any error handling is active.

The same call shape appears in the four branches of this form. It also appears in the other ripartizione forms, where the fields are reached as rrcd1.Fields("...").Value, rrcd4.Fields("...").Value or rrcd4.Fields.Item("...").Value. Some of those pass DatareportOrigine.Text directly instead of through CDate. I apply the same parentheses there and leave each site's date argument untouched. Otherwise the forms would behave differently for the same operation. The zero side deserves care: importoprelievi or importodepositi is set to 0 right before its conversion. If the routine rewrote that 0 on the way back, the opposite column could pick up an unexpected value.

A test should build a line through each branch, once with the deposit side filled and once with the withdrawal side. After the conversions run, it should check that importodepositi and importoprelievi still hold exactly the values assigned just before the calls, including the zero side. It should also check that europrelievi and eurodepositi hold the converted figures for the DatareportOrigine date and ValutaOrigine currency.